The path text box fights the user while they type. Every keystroke rewrites the whole text, so the cursor jumps to the start, and clearing the box immediately puts a lone backslash back. Typing or editing a path should feel normal: the caret stays put, an empty box stays empty, and a single trailing backslash is still enforced.

Today txt_path_TextChanged always assigns txt_path.Text, whether or not the value would change. When the text lacks a trailing backslash it sets the collapsed text plus "\". Otherwise it sets the collapsed text anyway. Assigning Text in WPF resets the caret, which is why it jumps on every keystroke. And because an empty string does not end in "\", clearing the box produces "\". The recursion only stops because the second pass writes the same string back, not because it skips the write.

My plan is to compute the normalised string first, collapsing "\\" and adding "\" only when it is non-empty. I assign it only if it differs from the current text, and I save CaretIndex beforehand and restore it clamped to the new length. The no-op pass then does nothing, which ends the recursion cleanly. The UNC collapse stays as it was. Vars.IxdeRopath is still set from the text afterwards, so an empty box now stores an empty path, and whatever reads it probably needs a check for that. Tests should cover the caret staying in the middle while typing, an empty box staying empty, "a" becoming "a\", and "a\\b" becoming "a\b\".